A status message's buttons and progress bars have no way to reach the unmanaged status callback. Pressing a button should notify the unmanaged callback, and a progress bar should read its progress from it. Without this, those message controls do nothing that the native side can see or drive.

Today LAStatusCallback only stores the CnetmStatusCallback pointer it receives in its constructor, and a comment says nothing in the class frees it or calls through it. The message manager takes button and progress-bar delegates, but nothing binds them to the unmanaged object. I want two instance methods to serve as those delegates. InvokeButton calls Module1.CnetmStatusCallback_OnButton on the stored pointer, and InvokeProgress returns Module1.CnetmStatusCallback_GetProgress. I am making the class partial and putting them in a separate file so the interop calls stay apart from the lifetime and member code. The class still never frees the pointer, so I narrow the comment to say only that it is not freed.

A test should create a native callback and set its progress to 40. It should attach a button and a progress bar built from LAStatusCallback to a message before showing it, then invoke the button action and read the progress. It should check that one button press reached native code and that the progress bar returns 40.